The event that Quest raises when its discovered state changes is misspelled DicoveredChanged, and QuestManager's handler is spelled OnQuestDicoveredChanged. The misspelling is awkward to search for and easy to mistype. The event and its handler names should be spelled correctly, with no change in behaviour.

Quest exposes a public event, System.Action<Quest> DicoveredChanged. The Discovered setter raises it, and the setter then sets NewInfo. This tutorial start sequence subscribes to it when the ruin quest is not yet discovered. It also unsubscribes in OnDisable and inside OnRuinQuestDiscovered itself, so the quest discovery action is queued only once. QuestManager subscribes in the same way for its "New Quest!" toast and unsubscribes in Clear.

This is a pure rename of the event to DiscoveredChanged. Because it is a C# event, every += and -= site has to change in the same step or the build breaks. That makes the compiler a good guide to finding them all. I'll also fix QuestManager's handler to OnQuestDiscoveredChanged for consistency. Any other subscribers or inspector-facing references still need a search, although events like this are not serialized. No new test is needed. Existing flows should still pair each subscribe with its unsubscribe, and discovering a quest should still fire the toast and the tutorial action once.